The printing tests cover only the HER-IM1 and HER-IM2 paths through Imprime. Nothing exercises the export definitions (M-CFGEXP), export to the FTP folder, or the instructions that print a text or PDF and fill a Word template. Those should be tested against real services too, so regressions there show up.

The header comment of ImpresionTests says the class covers HER-IM1 printing CAC_010.RPT through Imprime, and HER-IM2 opening FR_IMPRIMIR with CAC*.RPT. It says the class needs only the services of scripts/services.sh and the CUPS queue PRINEREX that writes to PRINEREX_IMPRESION. I am adding tests to this class for the M-CFGEXP export definitions, for exporting to the FTP folder, and for the print-text, print-PDF and Word-template instructions. The FTP export needs a running FTP server, so the comment has to name scripts/ftp.sh next to the other two scripts. Otherwise someone running the suite gets failures with no hint of what is missing.

I am keeping these tests in the same class rather than a new one. They share the print queue and the same setup and disposal through IDisposable. The tests should confirm that a file actually lands in the FTP folder, that text and PDF jobs reach PRINEREX_IMPRESION, and that the Word template is filled.